The chapter and stamina tests cannot drive the real buttons. The player's daily sweep attempts and daily action-recovery uses come from a property the test player has none of, so the sweep button stays greyed and the recovery limit is never reached through play. One test sends the sweep request by hand; the other never sets the limit. These limits should come from the city hall's level, so the tests can open the chapter map, click the boss, sweep through the real button, and hit the recovery limit as a player would.

Today the three-star test shows ChapterInfoWindow directly with the boss battle, then calls new RqtChapterGetSweepAward(boss, 1).Exec() itself. Its comment says this is because the daily attempts come from a property the player lacks, which greys the sweep button. The recovery test carries a similar note and clicks RecoveryButton with no daily uses set up. So the real button path, and the check that decides whether it is usable, go untested. The cause is that these daily counts do not come from the player's city hall.

Once the limits come from the city hall, the tests can follow the player's real route. The fixture already sets building levels by feeding bytes to GetFuncBuilding; the hospital beds use the same approach. For the sweep I reset chapters so chapter 1 is passed, probably with a helper that still needs a look. I set battle 2 to three stars, open ChapterBattleWindow for chapter 1, and click the second BattleMapItem's m_ItemButton. Then I assert the top window is a ChapterInfoWindow. I keep the checks that the sweep button object shows and the attack button object hides. I also assert that m_SweepButton's Button is interactable, since the city hall allows 5 a day, then click it instead of sending the request by hand. The stamina wait on ActionCount leaving 30 stays.

For recovery, the city hall allows 3 uses a day. I record all three as used with Mgr.AddAction(3, 0), let the frames run, and then click. The assertions after the click should show that the limit was reached, probably with no further recovery. The tests should pin down that the limit value comes from the city hall and that the buttons respond to it.